The Spot and Dispense view tests each carry their own private copy of the same helper routines. These routines set controller and data values, read a data value, run the WinForms message loop for a while or until a condition holds, read a non-public field by reflection, and invoke a non-public handler. The two copies are identical today, but nothing keeps them that way. A fix to one, such as a longer wait or a broader reflection lookup, silently skips the other. I want one shared set of these helpers that both test classes use, with no change in test behaviour.

Right now the Spot test class defines private static helpers: Root, Data, Value, Pump, Until, Field and Call. The Dispense test class defines the same ones with identical bodies. Pump spins Application.DoEvents with 10 ms sleeps until the deadline. Until polls its predicate for up to three seconds using Pump(20). Field walks the type hierarchy for an instance or static non-public field. Call walks it for a non-public instance method, invokes it and then pumps for 50 ms. Neither class has a reason to differ, so the duplication is only a hazard.

I'll move them into one internal static class in the shared Processes.Tests namespace and pull it into both files with a using static directive. That keeps every call site exactly as written, and the test bodies don't need any edits. A common base class for the tests is the other obvious route. It would couple the two fixtures' inheritance for no gain, and static helpers don't need instance state. The Spot-specific helpers stay where they are: TaskItem and the signal-setting Set overload. Dispense keeps its Contains helper too.

Edge cases are about name resolution. With using static, members declared in the test class take precedence over imported ones. Spot's own Set(string, float) could shadow or overload confusingly if the shared class ever gained a Set, so I'll keep that name out of it. The shared class uses VcModel, Application and reflection, so it needs the matching usings. Some usings in the test files, such as System.Reflection, may become unused; that still needs a look. No new tests are needed. The existing Spot and Dispense view tests should pass unchanged, which confirms the shared helpers behave the same, including the three-second Until timeout and the Missing*Exception throws.